Several scripts carry redundant Unity calls, for example asking a GameObject for its own gameObject before GetComponent, or a Transform for its own transform. They add noise and tiny overhead. Clean these up so lookups read directly, with behaviour left unchanged.

In ModSelectorScript, the mod indicator lookup and the click handler both call GameObject.Find(...) and then take .gameObject of the result before GetComponent. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the hop does nothing. Dropping it gives the same component. The null case is also unchanged: if "ActiveMods" or "MainMenuController" is missing, the code fails with a null reference in either form. I keep the existing comment noting that ActiveMods needs a ModIndicator.

The same pattern appears in MainMenuController, UiMixto, Mixto and SoloChallenge, so I clean it up everywhere rather than only here. Those files also have related noise: Transform.Find(...).transform, string-typed GetComponent with an `as` cast, and a stray double semicolon. No new tests are needed. A quick play-through of mod selection and the menu transitions should show identical behaviour.